Two OrganizationCustomFunction members are named for the wrong thing. The one that calls GetBusinessNameByUserIdAndType is called GetFacilityNameByUserIdAndType. The one that takes a user id is called GetFacilityNamesByFacilityIdAndType. Callers get misled about what they return and which id to pass. Rename both so the names match their behaviour and parameters.

In the custom-function dispatcher, the case GetFacilityNameByUserIdAndType checks for a Guid user id and an Int32 type, then calls OrganizationDAC.GetBusinessNameByUserIdAndType. It returns a business name, not a facility name. The next case, GetFacilityNamesByFacilityIdAndType, checks the same Guid/Int32 pair. The comment above says that pair is a user id and a type code, yet the enum name says facility id. I am renaming the members to GetBusinessNameByUserIdAndType and GetFacilityNamesByUserIdAndType. The dispatch logic and parameter checks stay exactly as they are. The DAC method GetFacilityNamesByFacilityIdAndType keeps its name for now. Whether it really takes a user id still needs a look before I rename it too.

The enum declaration has to change alongside this. So does every caller that passes these members, probably service or UI code that invokes the custom function. If the enum is ever persisted or serialized by name, that needs checking as well. A test should call each renamed member with a Guid and an Int32. It should check that the first reaches the business-name query and the second the facility-names query.